The solution still references the old Microsoft.Practices service-locator and Unity namespaces, so it breaks against the newer packages. Many files also carry unused using directives that add noise. Source files should compile against the current locator and container namespaces without the leftover imports.

This report view model imports Microsoft.Practices.ServiceLocation, which the newer CommonServiceLocator package no longer provides under that name. It now lives under CommonServiceLocator. The locator types themselves are unchanged, so I only need to swap the namespace. Call sites such as ServiceLocator.Current probably stay as they are. The same fix applies wherever Microsoft.Practices.Unity appears, which becomes Unity. This file does not import Unity, though.

While I'm editing the header, I'll drop the imports nothing here seems to use: Cyterix.Wpf.Mvvm, GarlaLio.DataAccess.DataModels.Properties, GarlaLio.Interface.Services and WpSoft.Utilities. Extension-method namespaces are the risky case, because an import can look unused and still be needed. So the real check is that the project still compiles, with no missing extension or type resolution. The V alias for Vml stays. Prism's Microsoft.Practices.Prism namespaces are a separate package, so I leave them alone.